The serialization types now use new names. VideoTransformation members are FlipX, FlipY, Rotate90, Rotate270, Rotate90FlipX and Rotate90FlipY, and the uncalibrated VideoCalibrationStatus value is NotCalibrated. The clip rotation command still refers to the old names, such as MirrorX, Transposed, RotateLeft90 and VideoCalibrationStatus.None, so it no longer builds against the current serialization model. The clockwise and counter-clockwise rotation commands need to use the new names. Each transformation must still lead to the same orientation as before, and rotating a clip must still clear its calibration. The doc comments must also describe the behaviour using the names users now see.

RotateClipCommand has two factory methods, RotateClockwise and RotateCounterClockwise. Each one reads the take's current Video.Transformation and CalibrationStatus and records them as the old state. It then picks a new transformation through an exhaustive switch over the eight VideoTransformation values and builds the command with a calibration status that is always reset. Any value the switch does not list falls through to UnreachableCodeException. The comments say that adding a member means adding a case in both methods.

The serialization enums have been renamed. MirrorX and MirrorY become FlipX and FlipY. RotateLeft90 and RotateRight90 become Rotate270 and Rotate90. Transposed becomes Rotate90FlipX, Transverse becomes Rotate90FlipY, and VideoCalibrationStatus.None becomes NotCalibrated. This file still uses the old identifiers, so it fails to compile. The same sweep of renames runs through neighbouring commands, for example AnimationBundle.LipSync, Intervals, PoseOffsetMotion, FramesToSeconds and the timeline's SeekCurrentNoAdvance.

I want this to be a pure rename. I substitute each old name with its new counterpart one-for-one in both switch tables and keep every pairing exactly as it was. In the clockwise table, None and FlipX still swap with each other, FlipY and Rotate180 swap, Rotate270 goes to Rotate90FlipX and back, and Rotate90 goes to Rotate90FlipY and back. In the counter-clockwise table, None still steps to Rotate270, then Rotate180, then Rotate90, and back to None. The mirrored values keep their same cycle. I could rethink what "clockwise" should mean while I have these tables open. But changing the behaviour inside a rename would hide a functional change in a mechanical one. Whether the clockwise table's pairings are right is a separate question that still needs its own look.

Edge cases. The discard arm with UnreachableCodeException stays, so every one of the eight members must still be listed in each table. If I miss one, it compiles and only throws at runtime. I check each table for eight distinct left-hand values. I also need to check how these enums are persisted. If project files store enum names rather than integer values, the rename in the serialization layer would need a migration. That is probably handled next to the enum, but I confirm it rather than assume.

Beyond the switch arms, the calibration reset in both factory methods has to use VideoCalibrationStatus.NotCalibrated. The comment explaining the reset should name NotCalibrated too. The doc comments on both methods currently name MirrorX, RotateLeft90 and RotateRight90, so I update them to FlipX, Rotate270 and Rotate90 to keep them accurate. I also search the rest of the project for any remaining references to the old member names, in UI labels, tooltips or tests, since anything missed there fails in the same way.

Tests should pin the mapping for all eight inputs in both directions against the same targets as before the rename. Specific checks:
- Four counter-clockwise calls from None visit Rotate270, Rotate180 and Rotate90 in that order and return to None.
- Two clockwise calls from None pass through FlipX and come back to None.
- Both methods set the calibration status to NotCalibrated.
- Undo restores the previous transformation and the previous calibration status, whatever they were.